Numeric format strings such as "N2", "F1", "D3" or "E2" get translated to Python format specs in two separate places, and the two disagree. The ToString-style conversion and the string interpolation conversion can produce different Python for the same .NET format, and interpolation lowercases "E" even though Python keeps "E" and "e" distinct. One consistent translation is wanted so that output matches everywhere and upper- and lower-case exponent formats stay as written.

At the moment this loop rewrites a call such as target.ToString("N2") into format(target, "...") using a private PythonFormat helper. The helper checks the quotes, accepts the letters F, N, D, X, E, P and G with optional digits, and builds a spec. StringConverter.PythonFormatSpec already does the same job for interpolated strings, but it has different edges. It accepts C, and a bare G gives "" rather than "g". It also returns custom formats unchanged instead of rejecting them, and it lowercases the E letter. Keeping two tables is how the drift happened. I want to delete PythonFormat and call PythonFormatSpec on the unquoted literal. The quote check moves inline: the literal must be longer than 2 characters and start and end with '"', which is the same condition PythonFormat used.

For that to work, PythonFormatSpec has to return null for anything that is not a standard format, because null is how this loop knows to skip the rewrite. I will also make it keep the E letter's case as written. StringConverter.Spec relies on custom formats passing through, so it now falls back with "?? format" to keep interpolated strings as they are. Two cases probably need a check here: a bare "G" now comes back as "" and becomes format(x, ""), and "C" is now accepted. Tests should cover "N2", "E2" against "e2", a custom format like "0.00" being left untouched in both paths, and a bare "G".